The test table helper cannot get a deal to the point where the human actually makes a choice. Its deal routine stops just before contract selection starts, so the contract panels are not up yet. Tests also have no way to start the tricks with the human on lead, and no way to hand a seat specific cards so that scoring and trump logic can be checked with a known hand. I want the helper to open contract choice when dealing, to run a deal through to the first trick with the human leading, and to rig hands with chosen cards. This would let new deal, play and scoring tests be written reliably.

Right now `Deal()` steps the game until the stock `Game.m` is empty and then stops, and its comment says it stops "up to the choice of its contract". The tests I want to write assume that `table.Panels` is already populated after `Deal()`, and that a computer chooser has already picked once `Deal()` returns. So after the stock runs out I need one more `Game.Step()`, and the comment should say that dealing starts the contract choice. Doing this inside `Deal()`, rather than in every test, keeps the call sites simple. Callers that relied on the old stopping point probably need a look. While I'm here, `Assert.True(false, …)` in `ChooseContract` should become `Assert.Fail`, which says the intent directly.

For trick tests I'll add a `StartTricks(contract)` helper. It deals, chooses the contract for the human, and clicks the banner's second button if a banner shows up. It then steps until the human's hand `Game.i[0]` holds 12 cards, lets `HumanActs()` lay cards aside until `Game.f` holds two, steps once more, and asserts that `Game.g` is 0, so the human is on lead. If the last step ever leaves someone else to lead, that assertion catches it.

`Give(hand, codes…)` rigs a hand. Each code is suit*10+rank, and the helper finds the card in any of the three hands, the talon or the stock. If the card sits elsewhere, it swaps it for a card of the target hand that is neither already placed nor among the requested codes, so no requested card gets traded away. The card goes in through `Pile.A` so that it lands sorted, showing its face only for the human's hand. Tests should check that all 32 cards stay distinct after rigging, and that declared trump follows from the rigged hand.